Screens that have been exited stay on the screen stack. Their exit runs, but they keep being drawn and updated, both when one screen is closed and when the whole stack is reset. An exited screen should leave the stack: a view right away, and a menu only after its slide-out finishes.

Today Remove finds the most recent matching screen, runs its exit, and leaves it in the list. Reset calls exit on every screen from top to bottom and removes none of them. The doc comments say this openly, so the dead screens keep getting drawn and updated. The clean fix is for each screen's own exit to take it off the list. A view's exit removes it at once. A menu's exit removes it only once the slide-out animation ends, so the animation still shows during those frames. Removing the screen inside Remove itself would be simpler, but it would cut menus off in the middle of the animation, so I don't want that.

The view and menu exit code is probably elsewhere and needs a look. That is where the removal from the list has to happen. Here I mainly update the summaries of Remove and Reset so they describe the new behaviour.

There is a risk that Reset goes over the list while the exits are taking entries out of it. I have to check how that loop walks the list so it does not skip a screen or throw.

Tests should check that after Remove a view is gone from the list straight away, and that a menu is still there during its slide-out and gone after it. After Reset, the list should be empty once every menu has slid out.